Every place that creates an entity through the generic `Context<TEntity, …>` has to cast the result back to a concrete actor type. Examples are the `HeadSheepActorEntity` casts in the skin-people setup and the `as SheepActorEntity` casts in the loading panel. The context already knows which entity type it produces, but callers lose that type and must restate it by hand. A wrong cast only shows up at run time, as an exception or as a silent null. Creating an entity should hand back the context's own entity type, so that call sites need no casts and mismatches are caught by the compiler.

Right now the skin-people system builds a dictionary in a collection initializer. Each entry pairs a context's `CharacterId` with an entity made by that context's `CreateEntity`, placed at `new Vector3(1000,1000,1000)` with `Vector3.zero` rotation. There are twelve entries, one each for `SkinPeople2001Entity` through `SkinPeople2012Entity`. Every value is wrapped in an explicit `(HeadSheepActorEntity)` cast. The cast only makes sense if `CreateEntity` returns something more general than the context's `TEntity`, probably a shared base entity type. The caller then has to say again what the generic argument already said.

The root cause is the return type of `CreateEntity` on the generic context, not anything in this file. `Context<SkinPeople2001Entity, YJCS_PlayerCharacterDefine, SkinPeople2001Context>` can only ever produce a `SkinPeople2001Entity`, yet callers receive a base reference. I am changing the context so `CreateEntity` returns `TEntity`. Once it does, each value here becomes a concrete `SkinPeopleXXXXEntity`. That converts implicitly to `HeadSheepActorEntity`, assuming each skin-people entity derives from it, which I still want to confirm across all twelve classes, and the casts can go.

Keeping the casts would be the lazy option. A separate typed wrapper method beside the existing `CreateEntity` would also work. The wrapper would leave two ways to do the same thing, and untyped calls would keep turning up. Fixing the signature once removes the casts at every call site and turns a bad pairing into a compile error. The loading panel's `as SheepActorEntity` is the worse pattern. With `as`, a mismatch silently yields null, and the assignment to `sheepActorEntity` would hide the problem. With a typed return, those assignments compile only if the People10xx entities really are `SheepActorEntity` subtypes.

The other call sites that need attention are the ones I know about. The loading panel's pre-warm loops lose their `as SheepActorEntity`. `AssimilationAct` assigns `otherHeadSheepActorEntity` to `AssimilationHeadSheepActorEntity` and no longer needs its `as HeadSheepActorEntity`. That is probably because the variable's static type is now already compatible, but I should check where it gets its type before dropping the cast. Any other caller of `CreateEntity` that casts or uses `as` should be cleaned up the same way. Any caller that relies on the base type still compiles, because `TEntity` upcasts implicitly.

There is one behavioural edge to keep in mind. The old explicit casts would throw at dictionary construction if some skin entity were not a `HeadSheepActorEntity`. After the change, that case stops compiling instead of failing at startup. This is the intended outcome, but a build break in an unrelated-looking file is a possible symptom. Positions, rotations and the `CharacterId` keys are unchanged. So are the `DestroyAllEntities` calls that follow the pre-warm loops, which means runtime behaviour for correct types is the same.

The project building without the removed casts is the main check. Beyond that, a test should confirm three things. Each of the twelve dictionary entries holds a non-null entity of the expected concrete skin type, keyed by its context's `CharacterId`. Each entity sits at the (1000,1000,1000) position. And the loading panel's created entities are non-null before `DestroyAllEntities` runs, since that null case is what the old `as` casts could have hidden.